The "Daftar" (register) button on the login window does nothing. A user fills in business name, address, phone number, PIN and repeated PIN, presses it, and nothing is sent and no message appears. Registration should go to the auth service. The server's message should be shown either way, and on success the window should switch back to the login panel so the new number can log in. Connection failures should give a friendly warning instead of silence. Separately, a verify response without a token should not crash the login flow.

Right now btnDaftar_Click is an empty handler, so the daftar panel is a dead end. The shared request helper also has a "daftar" case that does nothing. I'll fill that case with the same KirimPost call the neighbouring post case uses. In the handler I'll build a JObject from the five text fields (txUsaha, txAlamat, txHape, txPin, txUlangi). I'll send it through MyParameters with patch "/api/v1/auth/register", url AuthSvc and aksi "daftar", using the synchronous fungsiAuth2 and not the Await fungsiAuth path used in the OTP flow. That keeps a button click driven by PerformClick in tests fully finished before it returns, so the message can be checked right after.

The response is checked for statusCode "200". On success I'll hide daftar, show login, and pass the server message to callMsgbox. Otherwise the server's message goes out as a registration warning. Field checks such as a PIN mismatch or an already-registered number are left to the server rather than duplicated here. Any exception, whether network or bad JSON, shows the maintenance/check-connection text. I'll disable btnDaftar while the request runs and enable it again afterwards, outside the Try, so it always comes back.

In the verify step, the token is read from verifycode just before the inner Try. If the response has no "token", that read probably throws outside the handling. I'll move both token assignments (My.Settings.token and bearerToken) inside the Try so the existing catch covers them.

Tests should pin down three things. A fresh number registers and shows the server's success text. A second attempt with the same number shows the server's refusal. The newly registered number can then complete the WhatsApp OTP login, and its business name ends up in the settings.